Label printing goes wrong in several ways. With borders turned on, every page gets outlines for all records in the data list, placed from wherever the column and row counters last stood, not just for the labels on that page. A text element with more than one placeholder, such as "#A# x #B#", is looked up as a single key, so neither value gets filled in. Elements rotated 90° or 270° land in the wrong place when row and column spacing differ. Long print runs also leak drawing resources. Each page should show correct borders, filled placeholders and aligned rotated content.

The page loop builds one bitmap per page and draws on it through `point`. When `printBorder` is set, the border loop runs from zero to `dataList.Count` and walks `col` and `row` forward on each pass. That count covers every record, not just the ones on the current page. The counters are also not reset before the loop, so it starts from whatever values they last held. On any page after the first, and on any short last page, the outlines end up at the wrong cells or in empty ones. I'll reset `col` and `row` to 1 first. Then I'll limit the loop to `Math.Min(printAbleColCount, dataList.Count - i * printAbleColCount)`, which is the number of labels that really go on page `i`. If that difference is ever zero or negative, the loop just doesn't run. While I'm in that loop, I'll put the `Pen` in a `using` block. Right now a new one is made for every rectangle and never disposed.

The placeholder lookup uses `Regex.Matches(tem.Text, "#(.*)#")`. Because that pattern is greedy, "#A# x #B#" produces one match running from the first `#` to the last, and that whole span is treated as one key that doesn't exist. Making the quantifier lazy, `#(.*?)#`, gives one match per placeholder, and each gets looked up on its own. Text with a single placeholder matches exactly as before. I considered splitting on `#` myself, but that adds more code than it saves. The existing loop over `mc` already handles any number of matches. I'll update the comment above it so it describes the lazy behaviour.

Rotation offsets are the third problem. The border code and the 180° case move across columns by `bqWidthPixelI + rowSpace` and down rows by `bqHeightPixelI + colSpace`. The names look swapped, but that pairing is consistent everywhere else. In the 90° case, the column term uses `colSpace`. In the 270° case, the row term uses `rowSpace` and the column term uses `colSpace`. So whenever the two spacings differ, rotated content drifts away from its cell. I'll keep the rotated axis mapping as it is and only swap the spacing factors: `rowSpace` goes with `(col - 1)` and `colSpace` goes with `(row - 1)`, in both cases. The 0° and 180° paths stay as they are.

The rest is resource handling. In three places, the bitmap returned by `barCodeWriter.Write` is drawn and then dropped. I'll wrap each one in `using` so the GDI handle is released right after `DrawImage`. The existing try/catch around each block stays where it is. I also need to check the font handling near the end of the text branch. `font.Dispose()` is called inside an inner block, so any path that skips that block leaks the font. Moving the call to just after the inner block closes makes it run in all cases. It still comes after the last `DrawString`, so nothing uses a disposed font.

I'm not changing how `col` and `row` move in the main content loop, or the page math outside these spots. If other places in the file build `Pen`, `Brush` or `Bitmap` objects in a loop, they probably deserve the same treatment, but that needs a separate look.

Tests should cover the following. Print with borders on, using a record count that leaves the last page partly filled. Each page should show exactly as many outlines as it has labels, starting in the top-left cell. A text like "#A# x #B#" should come out with both values filled in. Rotated elements at 90° and 270°, with `rowSpace` different from `colSpace`, should sit inside their own cells on the second row and column. A long run of pages should not show GDI handle counts growing.